The exception raised when a converter reports a fault status is spelled "FaultStatusExceptoin", and the local variable holding it is "faultExecption". Callers who catch or reference this type must type the typo. Correct the public name to FaultStatusException, and tidy nearby clutter.

When a polled status is non-empty, differs from oldStatus and is at FaultLevel.FAULT, this method builds a fault exception from target, command and details and hands it to onError.Execute. The class name carries a transposed "oi", and the local is misspelled too. Since the type is public in Melmetix.Core.Exceptions, anyone catching it by name sees the typo. I am renaming the class and its constructor outright rather than keeping an obsolete alias. This breaks external code that names the old type, so other references across the project still need a look before the build goes green. The trigger condition and the arguments stay as they are.

While I'm in this file, the polling setup declares targetA and targetB for PAGE_0 and PAGE_1. They look unused, which is probably so, but that needs confirming before I drop them. A test should pin down that a FAULT-level change still reaches onError as a FaultStatusException.